The transfer code is hard to follow because it sends and checks frame kinds as bare numbers: 2 for the offer, 4 for data, 5 for the end message, 6 for the result, and so on. Comments repeat those numbers. The JSON helper has a one-letter name, the offer resend interval reuses an unrelated pool constant, and a few fields have names that say nothing. I want every frame kind named in code and comments, with clear names for the helpers and fields. The bytes sent on the wire and the timing must stay the same, so peers already deployed keep working.

Right now the sender and receiver paths pass raw numbers to SendJson and SendFrame. The offer goes out with 2, chunks with 4, the end message with 5, the verification reply with 6, clipboard text with 8, pause with 9, cancel with 10 and resume with 13. Dispatch compares f.Type against the same literals, and the comments say "code 6" or "code 10". Mapping a number back to its meaning means reading Dispatch, and a typo such as 6 for 5 would compile without complaint. The JSON helper is called J, which hides what it is. The hangup callback is called fo and the punch counter GotP, and neither name says what it holds.

I'll give each frame kind a named byte constant: Hello, Meta, Data, End, Result, Bye, Text, Pause, Cancel, Ping, Pong and Resume. Each call site and each Dispatch comparison will use the name. SendJson and SendFrame still take a byte, so these are probably plain const bytes and not an enum. That avoids casts everywhere, and the existing log line that prints "type=" + type still shows the number. I'll rename J to Json and update every caller. Str, Bool, Long, Dict, Parse and Serialize keep their behaviour. GotP becomes PunchesSeen, so the NAT error message reads as "no punch packet was ever seen". fo becomes remoteHangupHandlers. Comments that quoted codes will name the frame instead.

The resend loop in RunSendCore currently uses wls % PoolExtra. That makes the offer resend cadence depend on a constant that, by its name, belongs to connection pooling, so resizing the pool would quietly change how often offers repeat. I'll write 4 directly, which resends about every 400 ms within the budget of 300 checks of 100 ms. The comment will say "every 4 checks". I still need to confirm PoolExtra's current value so I know whether this keeps the cadence or changes it.

The main risk is wire compatibility. Every constant must equal the literal it replaces. The Dispatch comparisons fix Hello=1, Meta=2, the start frame=3, Data=4, End=5, Result=6, Bye=7, Text=8, Pause=9, Ping=11 and Pong=12. The old literals at the call sites fix Cancel=10 and Resume=13. One wrong value would break talk with older peers, which the code clearly expects to meet, given the Proto < 2 check. The start frame (3) is only compared inline in Dispatch, and I'll name it too. HandleAccepted tests f.Type != 1, and that test would stay as it is after its comment is changed to say Hello. That needs a follow-up so the literal doesn't outlive the rename. I'll also search the rest of the project for any leftover J. usages or numeric frame types.

The Chinese user-facing strings and all the control flow stay as they are. The change is naming only, apart from the resend interval. OnEnd still always replies once a current incoming task exists, and RunText still marks the task done as soon as its frame is sent.

A test should pin each named constant to its expected byte so that a later edit can't renumber the protocol. Past that, a loopback run between two instances covers the rest: offer, start offset, data, end, result, plus pause, resume and cancel. Each message should reach its handler, and a cancelled task should not send a second notice. A test that counts offers while StartOffset stays below zero would confirm a resend every fourth check, and that the loop stops early when a resend fails.